The packet handler has needless noise in a few places. The "Fb", "AC" and "AK" cases decode a VL64 value from `Message.Content.Substring(0)`, which is just the whole string. The pet list writes its separator with an explicit `(char)2` cast, while the neighbouring separators are plain numbers. I'd like these spots cleaned up so they read consistently and are easier to follow, with exactly the same bytes on the wire and the same decoded values.

`Substring(0)` returns a string equal to the original, so passing `Message.Content` straight to `Encoding.decodeVL64` gives the same result without the extra call. In "AC" and "AK", the second value is still read with `Substring(Encoding.encodeVL64(first).Length)`. That offset is real and has to stay; only the zero-offset calls go. In the pet list, the same builder already calls `appendChar(32)` with a bare integer, so `appendChar` accepts an int. Writing `appendChar(2)` should then produce the same character 2 the cast produced. I should check whether `appendChar` has both a char and an int overload. If the two paths differ in more than the parameter type, switching overloads could change output, and I'd keep the cast.

I'm keeping this to a pure readability cleanup. I won't rework how consecutive VL64 values are parsed, for example by moving to a reader that tracks position, even though the re-encode-to-measure pattern is a little clumsy. That would be a behavioural change with its own risks. A check should confirm that the "Fb", "AC" and "AK" handlers decode the same IDs and coordinates as before. It should also confirm that the pet list message serialises byte-for-byte the same, with char 2 between name and type and after colour, and char 32 between type, race and colour.